The register report form converts the party id, AccID, to a 64-bit integer before each call to fetch report data. In the detailed path it even converts it twice in a row. These conversions add nothing and make the calls harder to read. The report should pass the id straight through and return exactly the same data.

The form builds its data table in one of two ways. If Summory is false, it calls GetRegisterForReport with Convert.ToInt64(Convert.ToInt64(AccID)). If it is true and BillType is not 0, it calls GetRegisterSummaryForReport with Convert.ToInt64(AccID). AccID is probably already an Int64 field, so both wrappers are no-ops, and the nested one just repeats the first. I want to pass AccID directly at both call sites. I am not changing its type or adding a parsing step, because the value reaching the data layer should stay the same. If AccID turns out not to be a long, the compiler will flag the call and I will look again rather than guess. The BillType == 0 branch of the summary path does not have to change for this.

The same kind of cleanup runs through other forms: several dates, decimals and ids that are already typed no longer go through Convert. So this form is one piece of a wider tidy-up, not a behaviour change. A test should run the register report for a fixed party and date range in both detailed and summary modes, BillType non-zero for the summary run, and confirm the rows and totals match what the report produced before.